The shortcut bar at the top of the screen has no way to reach the friends screen. Players can jump to home, puppet, battle, summon, shop and menu, but not to friends. Add a friends shortcut between summon and shop, with its own localized label, so friends is one tap away like the other main areas.

The bar keeps three things in matching order. There is an enum of shortcut kinds (home, puppet, battle, summon, shop, menu), a string array of localization keys (for example "ui_topmenu_puppet" and "ui_summon"), and serialized CtrlButton fields. Buttons() gathers those fields into an array in the same sequence. The order probably matters: code elsewhere in the class likely indexes the key array and the Buttons() array by enum value. So a friends entry has to go into all of them at the same position, right after summon. If it went in only some of them, every label and button after summon would be off by one.

I'll add a friends enum value, a "ui_topmenu_friends" key, a friends_button field, and the matching slot in Buttons(). Outside the code, the prefab or scene needs the new button assigned in the inspector, or friends_button will be null. The localization tables need the new key. Any code that switches on the enum or relies on its integer values should be checked. A test should confirm that every button gets the label key for its own enum position and that tapping friends opens the friends screen.